Two database and project features do not work. Creating an empty model for a database folder reports "OK" but writes nothing, so the later "new record from model" command has no model to start from. The store specific-project command also has no "Tablettes Matelas" project, so the mattress tablets of an IKEA store cannot be set up and the command answers "unknown project". What is wanted: an empty model is really written, holding the database's columns with blank values, and "Tablettes Matelas" is accepted and builds that store's tablets. Creating a model from an existing record must keep working as it does now.

Today the command that makes a model from a record does everything itself. It resolves the database folder through databaseDir and keeps only the file name of command1. It loads masterDb.xml and finds the record var2 with recordIndex, answering "Error: record not found" when that fails. It then builds a myXML holding each field's name and type with one record, taking the value from that row, or "" when the field has fewer records. Finally it creates the models folder and saves models\{name}.xml. Elsewhere, the routine that should make an empty model from a dirName and a name has an empty try body and returns "OK", so callers believe a model exists when none was written.

The fix is to share one model writer between the two callers. I pull the body out into a method that takes the folder, the name and an optional record id, and returns "OK" or an error text. The command handler then wraps that result in answer(p, ...). The empty-model routine calls the same method with a null record and the folder mediasDir + "\\misc\\Databases\\" + dirName + "\\". The trailing backslash matters because the method appends "masterDb.xml" and "models\\" directly. Keeping two copies of the field-copying loop would let the blank model drift from the record model, and com 36 reads either one.

Making the record optional needs care at the edges. With no record, i has to be -1 and must not lead to "record not found". The value expression must test i >= 0 before indexing, because the current check only tests i < f.records.Count and would index -1. I also add an "Error: database not found" guard in case loading masterDb.xml gives null, since the empty-model path has no record lookup that would otherwise fail first. Path.GetFileName still strips any folder parts out of the name, and an empty name still returns "Error: missing parameters".

The accessibility lookup is being renamed from getMediaItemAccessible to getAccessibleMediaItem, and its old definition goes away. I update every call here: databaseDir, the reglette thumbnail, the partial media properties save, copyAttachedDirectories, and the legal-solution creation. I still need to check that the helper under its new name keeps the same behaviour: a company-scoped lookup by id, then a null result when verifyIfUserCanAccessMedia refuses. Otherwise every "not authorized" check here changes meaning.

For the specific projects, createNORVANIXSpecificProject trims and lowercases command1, then maps it to a kind. I add kind 4 for an exact "tablettes matelas". Unlike the presence board, no underscore form is accepted. With onlyCheck the answer is "OK" once the kind is known. Otherwise the Projet_Specifique level is found or made as before, and kind 4 goes to a new routine for the IKEA HFB05 tablets, which reads var2 as the store's database folder. I update the summary so it lists the new project and var2's meaning.

Tests should pin the model writer down directly. A null record writes models\{name}.xml whose fields match masterDb.xml in name and type, each with one empty value. A record id writes that row's values. An unknown id gives "Error: record not found", and a missing masterDb.xml gives "Error: database not found". A name containing folders writes only under models. For projects, "Tablettes Matelas" in any case with onlyCheck answers "OK", while an unknown name still answers "Error: unknown project".